The event log view lists every error the same way, so routine noise such as DCOM 10016 permission warnings looks as alarming as a Kernel-Power 41 unclean shutdown. Users need known entries explained and marked as harmless or not. Unrecognised entries should stay unjudged.

Nothing in the engine currently tells a user whether a given event log entry matters, so I'm adding a lookup, EventAdvisor.For, keyed on provider name, event id and message text, with a fourth argument that these tests pass as null. It returns advice carrying a Harmless flag, or null when the entry isn't recognised. Returning null rather than a neutral default matters: it keeps the UI from giving a verdict it has no basis for.

The tests in EngineRulesTests should pin down a few cases. DistributedCOM 10016 is harmless. Kernel-Power 41 is known but not harmless, because an unclean shutdown deserves attention. HAL 20 is the tricky one: it counts as harmless only when the message contains the status 0xc00000bb, and any other HAL 20 message must give null, so the rule needs the message text and not just the id. An unrelated entry, Disk 7, must also give null.